The rule for which champions count as a side's picks (its own champions, not linked summons) is written out twice: once in the telemetry summary and once in the game's end-of-set stats. These must always agree. Keep the rule in one place so the two reports cannot drift apart.

Right now GameCollectData builds BluePick and RedPick by calling game.FindChampions with a filter on Team and on Link == LinkType.None, then projecting c.Info.Name into a list. Game repeats that exact expression when it builds the stat object it adds to Store.Global. If someone later changes what counts as a pick, for example how summons are excluded, one copy will probably get updated and the other won't. Then telemetry and the stored stats will report different pick lists for the same set.

I'll put a small method on Game that takes a TeamType and returns the names, and call it from both places. Game owns the champions, so it's the natural home, and the method can reuse FindChampions. Once that's done, GameCollectData no longer needs System.Linq, so that using goes. Each call still returns a fresh list, just as the old ToList did. A test should check that a linked summon is left out and that each side gets only its own champions.